Several actions on the pivot grid fail with unhandled errors instead of behaving sensibly. If fetching one of several OLAP cubes yields no result, the merge carries on and fails. When the grid has hidden columns or very many columns, the rendered column headers no longer line up with the data rows beneath them. Deleting traffic while a selection includes header cells that carry no member breaks. Refreshing cell formatting trips over empty cells. These should fail quietly, skip, or stay aligned, so that users can keep working.

In the cube merge loop, each additional cube comes from getFullCube(OlapCube[nC], CredentialInteractive), and the result is used right away in the bit-shifting merge. Nothing checks for a null result, which is probably what getFullCube returns when a cube cannot be fetched, for example when the interactive credential step does not complete. The method already returns a bool, so the smallest honest fix is to return false when fc2 is null. Trying to merge a partial set of cubes would give a misleading result. Callers that already handle false should need no change, but I still want to check how each one reacts.

The column header render loop walks every column in gridColumnHeaders.Cols. The data rows, as I understand them, emit only visible columns and stop at 255 cells per row, counting the row header columns. I want the headers to follow the same rules. I'll keep a count of emitted columns, stop once gridRowHeaders.Cols plus that count reaches 255, and skip any column for which gridContent.GetColVisibility(j) is false. The limit check comes before the visibility check, so once the cap is hit the loop ends and hidden columns are never counted. A test should hide a column and confirm that each header lines up over its data column.

In the traffic deletion handler, both selection loops hard-cast c.Tag to DimensionSelectionItem. A selected header cell may carry some other tag or none, and then the cast or the dsi.Member access throws. Using a soft cast and skipping the cell keeps the deletions and Record calls for real members. Similarly, gridContent.m_Cells can contain null entries, so the visual-property refresh needs a null guard. Alongside this work, export handles NotSupportedException, decimal parsing uses the invariant culture, and tab rename checks for PivotChart. These are separate pieces of the same robustness pass.